Several names in the session code are misleading. The jobs repository parameter is called `jobService`, and the second parameter of `OnJobsRefreshing` is called `jobs` even though it is a plain `EventArgs`. Give them names that say what they hold, so readers aren't misled. Behaviour must not change.

The `UserSession` constructor takes an `IUserJobsRepository` but names it `jobService`. It assigns it to `JobRepository`, next to siblings like `userQueueRepository` and `projectsRepository`. `OnJobsRefreshing` takes an `EventArgs` named `jobs`, which suggests a job payload that isn't there. I'll rename the parameter to `jobsRepository`, which matches its type and the neighbouring repository parameters. The event argument becomes the conventional `e`. The `JobRepository` property keeps its name, because renaming a public member would ripple further than this cleanup needs.

Constructor parameter names can be used by callers with named arguments, and by the DI container when it reflects on parameters. The derived sessions, `PublicUserSession` and both `PrivateUserSession` variants, don't need the same rename, since their `base(...)` calls pass arguments positionally, though renaming their own `jobService` parameters keeps them consistent. I'd still grep for `jobService:` named arguments elsewhere. No new test is needed, since behaviour stays the same. The existing session construction tests, plus a build, should confirm nothing broke.